In the light-image converter wrapper, the locals in the full-color and monochrome conversion methods have opaque names: a leading-underscore `_ptr` for the wrapped source and `aDest` for the native output. These read like private fields or leftovers and hide what each value is. The same vague naming appears in neighboring wrappers. I want descriptive names that say which handle is the input and which is the output, with no change in behavior, so the interop code is easier to review and maintain.

Each conversion method wraps the source Bitmap in a `_DataWrapperIntPtr<Bitmap>` and keeps the result as an IntPtr named `_ptr`. It passes `_ptr.ToPointer()` to the native `__LightImageConverterClr` call and receives the output through `out var aDest`. A nonzero result returns NG. Otherwise `aDest` is cast to IntPtr and handed to `miClrCommon._DataWrapperIntPtrToSharp<Bitmap>` to produce `destination`. The logic is fine. The names are the problem: `_ptr` looks like a field by the usual underscore convention, and `aDest` uses a prefix that is unclear.

I'll rename them to `sourceHandle` and `destinationHandle`, matching the existing comments that already talk about the source's handle and the output handle. I won't pull the wrapping and unwrapping into a shared helper, even though the two methods share most of their shape. That would change structure in what should be a pure readability pass, and the native calls differ. Both names are local, so the rename can't collide with anything outside these scopes. I only need to check that neither method already declares a local with either name.

The sibling wrappers get the same treatment: `aBmp` becomes `bitmapHandle` in the screen-capture method, `p` becomes `progress` in the async result method, and the `ReadSizeFunction` delegate parameter `bitmap` becomes `size`. A delegate parameter name has no effect on callers that pass arguments by position, but any caller passing it by name would need updating, so I'll search for that. No behavior changes. Existing tests on the NG paths and successful conversions should pass untouched, and a build is the main check.